Within ElveBex, the navigator area controls and the repository model panel still sit under the old "MSH" namespace prefix. That prefix should become "ZENVIVO" so the naming is consistent. The rename must not alter behaviour: errors should still be reported exactly as before, and everything should still compile.

In this file, AreaTabControl is declared inside a nested namespace, MSHNavigator.GnArea, under ElveBex. Its sibling partial file already declares ElveBex.MSHNavigator.GnArea, and both need to move to ZENVIVONavigator.GnArea together. If they don't, the partial class splits into two separate types. ShowFormulaHeaderValidationError currently refers to the error and message types with the full ElveBex.DraroTro prefix. I'll shorten those to MShError and MShMessage, matching how the other files touched by this rename now write them. That only works if DraroTro is imported by a using directive in this file, and I still need to confirm that at the top. The message text, the error code -1 and the "ERROR" severity stay the same.

Other code also has to follow. ModelPanel2 moves to ZENVIVORepModel, its using directives need updating for GnArea and GnDescription, and the add-in field type changes to ZENVIVORepModel.ModelPanel2. The remaining MSHNavigator sub-namespaces keep their names for now. After that, the main check is that the project builds and nothing still refers to the old GnArea namespace. Designer files and XAML or resource references may need the same rename.